When an obstacle-alert tip sits in a level that has no hazards on its layer, its balloon fails to open and the label never appears. Alert tips should show regardless. The balloon should also grow to the size meant for the tip's object type, not one fixed size for every type.

Right now FindGameObjectsWithLayer returns null when no object is on the layer, and its doc comment warns callers about that. A caller that loops over the result will probably fault in a level with no hazard, so the show path for an obstacle-alert tip never reaches the tween and the label stays disabled. I could put null checks at each call site, but that keeps the trap in place for the next caller. It is simpler to have the method return the empty list it already built, and to update the comment to match. The Count == 0 branch then returns goList just like the path below it. I still need to check that no caller depends on null as a "no hazards" signal.

While I am in the show path, I also want to fix the tween. It targets a hardcoded localScale Vector3 even though the line just before it logs scales[(int)ObjectType]. I will use that per-type entry instead.

The test should put an alert tip in a level with no hazard, fire OnTriggerEnter with the balloon bottom's collider, run the player for a moment, and assert that the label ends up enabled.